When a wire's anchors are inserted, removed or moved, the cached edit-mode shape is not marked dirty. It keeps showing the old anchor handles until something else invalidates it. Editing anchors should always refresh the edit shape, the same way the body, bounds and focus shapes are refreshed.

Right now the anchor-editing methods (the one that inserts into mAnchorList, RemoveAnchor and MoveAnchor) each re-measure the bounding box and set bodyDarty, boundsDarty and focusDarty. They leave editDarty alone, and a comment in the insert path even states that editDarty is not set there. The edit shape draws the anchor handles, so it depends on the points as much as the other cached shapes do. Skipping it leaves stale handles after an EditMove.

I'm setting editDarty alongside the other three flags in all three methods rather than in one place. That keeps each method self-contained and matches the existing pattern. I'll also drop the outdated clause from the comment. The existing test that calls EditMove on a hit anchor should assert that wire.Parts.EditShapeIsDirty() is true right after the move. That catches a regression before the hit-test checks that follow.